The UI view models describe the same outcomes and request sources under different names. A successful call is `Success` in one place and `Ok` in another. Losing the network is `Offline` here and `NetworkUnavailable` there. Request contexts such as `Outside`, `Biggest`, `Network` and `User` say little about who asked. The data layer is moving to one shared vocabulary for callback results and request contexts, and a single type for mails and headers. The mail viewing page has to follow. It must keep its current behaviour: tokens refresh on a live fetch, cached results are accepted, and a malformed body shows the not-loaded state.

The mail page view model fetches a mail with `GetMailAsync` under `RequestContext.Outside`. Its callback treats `CallbackResults.Success` and `CallbackResults.Cache` as usable. Only on `Success` does it look at `x.ResultObject.Tokens` to refresh the account. `XmlFormatExceptionWithBody` leads to the not-loaded state. `MailListViewModel_OnMailListUpdated` acts only on `Success`. `NavigatedTo` and the header lookup in that handler are typed as `MailHeader`. The other view models use a different set of names for the same ideas (`Ok`, `Offline`, `NetworkUnavailable`, `Error`), and that inconsistency is what I am removing.

The shared names are `Successful`, `FromCache`, `NoNetwork` and `ServerError`, with `UiMessage` and `UiCreate` as request contexts. In this file the mapping is mostly mechanical. `Success` becomes `Successful` and `Cache` becomes `FromCache`. The fetch, like the attachment and mark-read calls elsewhere, runs under `UiMessage`. `NavigatedTo` and the lookup over `_mainPageViewModel.Mails` take `Mail`.

I could keep old names as aliases, but that would leave two spellings for every outcome, which is the confusion I am removing. So I rename at the call sites. The one mapping that is not one-to-one is the malformed-body case. It now checks `ServerError`. That is probably broader than a malformed XML body, so any server error on this fetch will show the not-loaded state too. The comment there speaks only of a malformed body, and I need to confirm that is still accurate or reword it.

The list handler still builds `MailViewModel` objects with `MailHeader = x` from `_mainPageViewModel.Mails`. So the `MailHeader` property on `MailViewModel` probably has to accept `Mail` now. Whatever calls `NavigatedTo`, such as the push-opening path, must pass a `Mail`. I still need to check both against the rest of the project.

A test should pin down three things. A `Successful` result updates tokens. A `FromCache` result shows the mail without touching tokens. A `ServerError` result lands in the not-loaded state. A separate test should confirm that the list update handler reacts only to `Successful`.